The statistics for painted versus paintable areas assume there are always exactly 32 areas. If the area table ever changes size, the totals and percentages come out wrong. The count should follow the actual set of areas. While in there, tidy the pixel-outline loop.

UpdateStatistics takes the painted count from PaintedAreas.Count, but paintable is a literal 32, and a comment says it is fixed to the length of Areas. That literal silently diverges the moment Areas gains or loses an entry, so whatever is computed from painted and paintable would be off. Reading Areas.Length directly removes the duplication. It also keeps the comment from going stale, so I'll drop the comment as well. I should check whether anything else in the file hardcodes the area count, and whether Areas can be empty. The painted == 0 branch handles no painting, but a zero-length Areas could still reach a division further down, which needs a look.

In the pixel loop, B, G and R are assigned inside the IsBlack call but never read afterwards. I'll pass the three bytes straight through and remove the locals. Behaviour stays the same, since the arguments and their order are unchanged. A test should check that the paintable total equals the number of defined areas, and that the outline mask output is identical before and after the cleanup.